Shifting the UI layer's instances up or down in the room's instance creation order can't be undone. Pressing undo after a shift leaves the order unchanged. Users expect the project's undo to restore the previous creation order, the same as for other room edits.

ShiftUIStack wraps the call to the adapter's ShiftUIInstanceCreationOrder in UndoManager.DoUndoableAction, passing the room. That records changes to the tracked room. The room's instanceCreationOrder is marked [UndoDisable], though, so the tracked room records no change to it and the undo step holds nothing. I could remove the attribute, but that affects every edit of the property and probably stops being disabled for a reason. Instead, I'll keep the list before the shift and the list after it, then register an explicit UndoableAction that assigns the old list on undo and the new list on redo.

This relies on the shift producing a new list rather than changing the existing one in place, so I still need to check that in the adapter. If the reference doesn't change (nothing to shift, or no adapter), I register no step, so undo isn't filled with empty entries. The test should shift up, check the new order, call the project's undo, and check that the original order comes back.